Resetting a password with the temporary password from the forgot-password mail should work for a user who is signed out. Today the reset call goes through the authenticated path. The account test should run the reset the way a signed-out client would, so the real flow gets exercised.

ResetPasswordAsync currently posts to authentication/reset-password without the anonymous flag. The call therefore takes the communication service's normal authenticated path, which probably attaches a bearer token and may try to refresh a stale one first. A user who resets a password is signed out, so that is the wrong path. The temporary password is what identifies them. I will send the reset anonymously, passing true the way forgot-password does, rather than giving reset its own token handling.

In this account test, the api object is already signed in. Calling reset through it would hide whether the anonymous path works. So I will build a fresh AuthenticationApi over a CommunicationService that has no token service, which is what a signed-out client looks like. A client-library test should pin down the other half. With a token already acquired, the reset request must carry no Authorization header, and no extra refresh request may go out before it.